The type behind a meeting's list of extra, authored notes is called MeetingNote. That name is easy to confuse with the meeting's main Notes text and does not match the AdditionalNotes list that holds it. It should carry a name that matches that list, with note behaviour unchanged.

Right now the meeting class holds an AdditionalNotes list of MeetingNote, and AddNote appends one with the given html, the author and DateTime.Now. The meeting interface declares the same list type. The export code walks AdditionalNotes and falls back to an empty List of MeetingNote when it is null. The class name describes "a note on a meeting" in general, which is what Notes already is, so readers can't tell the two apart.

I'm doing a plain rename to AdditionalNote rather than keeping MeetingNote as an alias or an obsolete subclass. It is a small data class with Note, Author and Time, so a clean rename is cheaper than carrying two names. The rename covers the class declaration, the interface property, the implementing property and its initializer, AddNote, and the export's fallback list. Razor components that name the type probably need the same edit, and the compiler will flag any I miss. The property names stay the same, so serialized notes should keep their shape, but that still needs a check if type names end up in stored data.

A test should pin down that AddNote adds an entry with the given html and author. It should also check that the export appends each additional note after the main Notes.